The model files carry using directives for namespaces that don't exist, like ErpWeb.MyCode and ServiceReference. Some files also import the Utils class as if it were a namespace. The project should compile cleanly. The tax-filing beneficiary model and its search class should also be extendable from other files.

In this model file the top of the file imports ErpWeb.MyCode and ServiceReference. Nothing in the class seems to use either, and they probably don't resolve in this project. Elsewhere, many model files have the same problem with namespaces such as ErpWeb.Services.MyCode.Entities, .Common and .DataLayer. Several files write `using ErpWeb.Services.MyCode.Utils;`. Utils looks like a class, so that directive should be `using static`. I'm deleting the dead imports rather than creating stub namespaces, because stubs would only hide the clutter.

I'm also marking TaxFilingsProcessingPaymentsBeneficiaries and TaxFilingsProcessingPaymentsBeneficiaries_Search as partial. Extra members can then live in a separate file without editing this one. The [Table] mapping and the search-field validation attributes stay unchanged. The real check is a full build of the project: every remaining reference has to resolve, and each removed import must have been truly unused. Any symbol that was actually coming from a dropped namespace still needs a look.